The CJK shift-mode charset converter crashes with a null reference when encoding or decoding starts before an active charset has been chosen. It should fall back to the first charset in its list, so that converting text works from the first call.

In the namespace SBChSCJK, the converter keeps the current mode in FActive and the candidate charsets in FCharsets. Three paths use FActive right away. The write path calls FActive.CanConvert(Char). The stream read path reads a byte and then branches on mode. The buffer read path checks for a 0x7E shift byte when Count > 1. I see nothing on these paths that sets FActive first. So on a fresh instance, or after anything that clears it, FActive can be null and the first access throws. I should still check whether a reset method nulls it on purpose.

I'll add a lazy fallback to FCharsets[0] at the top of each of the three methods, just before FActive is first touched. Setting it in the constructor would not be enough if FActive is ever cleared later. The guard is cheap and only runs when FActive is null, so an active mode already chosen is kept. In the buffer path I place it inside the Count > 0 branch, so an empty call leaves the state alone. This assumes FCharsets always has at least one entry. Tests should cover three cases: a fresh instance encodes a character, decodes from a stream, and decodes from a buffer, each without throwing and each starting in the first charset.